Option tags built for select lists insert stored text such as the value, label, taken-by, description and key exactly as stored. A quote in any of them closes the attribute early, and angle brackets in a label become real markup. Every one of those values should be HTML-encoded so the option renders exactly as stored. Separately, a preview request that asks for neither width nor height should keep the source image size.

Today `EntSelectOptions.ToHTML` trims `TakenBy`, `Descripcion` and `Key`, then passes them, along with `ID` and `Etiqueta`, straight into a `string.Format` template. So `ID = "1\""` ends the `value` attribute early, and `<b>` in `Etiqueta` becomes a bold tag. I'll wrap each of those five values in `WebUtility.HtmlEncode`, which means adding `System.Net` to the usings. The `selected="selected"` and `disabled` fragments are fixed markup and must stay unencoded. Encoding runs after the trim, so the trimmed values are what get encoded. The existing rule that an empty `Etiqueta` yields "" should still hold; I need to confirm that check still reads the raw label.

The test pins the exact output string. That covers `&quot;`, `&lt;` and `&amp;`, and the single quote as `&#39;`, which is how `WebUtility` encodes it. It also covers the double space left by an unselected option and an empty class for an eligible one. For `EntPreviewRequest`, I'll check that a default request, with no width or height set, reports 1200 by 800 after `SetSourceImageSize(1200, 800)`. This sits next to the existing width-only and height-only cases. Whether `GetWidth`/`GetHeight` already behave this way with both sides at their defaults still needs a look.